Splitting polylines with another layer gives wrong results when that layer uses a different spatial reference than the input. An example is input lines in UTM 33N with split points or lines in WGS 84 over the same ground. The cut locations should come out exactly as they would if both layers shared the input's system.

SplitPolylinesWithFeatureClass reads every feature of pSplitFC through FeatureClassBuilder2.Features and takes their vertices (or the parts of the lines) as cutters. It then measures those cutters against pInFC's lines with dSearchTol. The raw coordinates stay in pSplitFC's own system, so degrees get compared with metres and no cut lands where it should. Other overlay paths (Overlay, MergeAll, SnapTo, PartitionPolygons) are getting the same fix: they read the second layer through GeometryHelper.FeatureList with the input class as the target reference, so its shapes come back projected. I'll use that same overload here rather than project each cutter by hand. That keeps the behaviour in line with the sibling builders.

When both classes already share a reference, the result should be unchanged. That probably depends on FeatureList skipping the projection in that case, which I still need to confirm. Point and multipoint split layers need the projection too, since Vertices reads f.Shape. A test should split UTM lines using a WGS 84 split layer and check that the output matches the all-UTM run to the millimetre.